In the OCR screenshot utilities, the Word window returned from AccessibleObjectFromWindow is stored in a variable called `ie`. That name suggests Internet Explorer, not a Word window, so anyone reading the code is misled. Please give it a name that says what the variable holds. Behaviour should stay the same.

Right now the loop over child windows passes `ref ie` into AccessibleObjectFromWindow. It asks for the native object model through IID_IDispatch. If the HRESULT is negative or `ie` is still null, the loop skips that pane. Otherwise it reads `ie.Application` to get the Word.Application. The variable is typed Word.Window, but `ie` reads like an Internet Explorer handle, probably left over from a browser-automation pattern. That makes the code harder to follow next to comments that talk about Word panes and documents.

I'll rename it `wordWindow` at its declaration, at the ref argument, in the null check, and where `.Application` is read. A shorter name like `win` or `wnd` is possible, but `wordWindow` matches the Word.Window type and the Word wording around it. The call, the guid, the 0xFFFFFFF0 object id and the skip condition stay exactly the same. The variable is local, so nothing outside this block needs updating. Existing tests only need to build and pass unchanged.